In AchievementElement, the private field holding the claim callback is named with a misspelling ("Achievment") and PascalCase. That breaks the class's camelCase convention for private fields, and the matching Init parameter repeats it. Rename both to the correct spelling in camelCase so the code is consistent and easier to search, with no change in behaviour.

AchievementElement keeps the Action<ClaimableAchievementElement> passed into Init in a private field called AchievmentClaimCallback. The Init parameter has the same name and is assigned through this. TryClaim then passes the field to popper.PopAchievement when QuestStatus is 2. The other private fields next to it, such as progressBar, progressBarColor and raisedWidgets, use camelCase. This one stands out both in casing and in its misspelling of "achievement."

I am renaming the field and the parameter together to achievementClaimCallback. Keeping this.achievementClaimCallback = achievementClaimCallback means the assignment still resolves to the field and not to the parameter. The field is private, so the only places to update are inside this class: the declaration, Init and TryClaim. Callers of Init pass the delegate by position, so they probably need no change. Still, I should search the project for the old name in case anything reaches it by name, such as reflection or a serialized reference. Behaviour stays identical, so the check is simply that it compiles and that claiming a completed achievement still fires the callback.